The queue panel's height is wrong: it assumes every entry has the same fixed height, so the panel gets clipped or leaves a gap when entries are sized differently. The panel also handles queue-update events from the queue manager without marshalling them onto the UI thread. Both need fixing so the queue view sizes itself correctly and updates reliably.

At the moment, after the layout resumes, the control sets Height to queueData.Count times QueueEntry.ITEM_HEIGHT + 1. That is only right if every entry is exactly that tall with a one-pixel gap. Any padding, margin or entry that lays out differently makes the panel's size disagree with its contents. I'd rather ask the control for its real size with GetPreferredSize, constrained to the current Width, so the layout engine measures whatever children are actually there. Right after the ResumeLayout(false) call I need to check that the preferred size is already accurate, probably by confirming the children have been laid out by that point.

Second, the QueueUpdate handler calls OnQueueUpdated directly. If the manager raises the event from a worker thread, that touches controls off the UI thread. I'll route it through the BeginInvokeIfRequired extension in the Invoke namespace, which needs a new using. This matches how the other queue subscriber switches from this.UI to the same helper. BeginInvoke posts the update without blocking the thread that raised the event. The catch is that OnQueueUpdated now runs later, so it must not assume the data is still fresh, and it must cope with the control being disposed before the call runs. A test should check that the height matches the sum of the entry heights, and that an update raised off the UI thread is applied on it.